Inventory hotkeys such as F6 fire even when the inventory window is closed or when the player is typing in the search box. The grid gets reordered behind the player's back. Keys should act only while the inventory is open and search is not focused.

Right now the key handler probably reacts to F6 whenever it arrives, without checking whether the inventory is open or whether the search input field holds focus. A key pressed in the world, or while typing a filter, reorganizes the stacks unexpectedly. The cleanest fix is one early-return guard at the start of key handling that covers both conditions. Adding checks inside each individual action would be easy to forget when new keys are added. Focus has to be read live from the search field, so deactivating it brings the keys back straight away.

The test should walk through the whole sequence in order. It places Wood x10 at (7,3), presses F6 while closed, then opens the inventory and presses F6 with search focused. After unfocusing, the grid must still read "(7,3) Wood x10". One more F6 must then move it to (0,1), which proves the guard does not block the normal case. The example output printing the search text still needs a look to confirm it stays consistent.